Downloading from an OSM/XYZ tile server whose rows are numbered from the bottom (TMS-style) fetches the wrong tiles. The preview already knows the server counts Y bottom-up and shows it correctly, but the download asks for the row counted from the top. The result is flipped or unrelated imagery in the saved map. Downloads from such servers should request the same rows the preview shows. Tiles taken from the preview's cache and placement in the output image must stay unchanged.

Right now the download loop builds each OSMDownloadTile with X wrapped around the antimeridian and Y taken straight from the grid position. It then asks the tile getter first and falls back to OSMUtils.GetTileImage with tile.Y. For a server where the map's YAxisIsBottomUp is set, that row index is counted from the wrong end. The server returns the mirrored row of the world. The preview side already handles this by passing YAxisBottomUp to its tile source.

I'll keep Y as the top-down row and add a separate ServerY on the tile. Y still drives where the tile is placed and cropped, and it is what the tile getter is keyed on. The getter shares the preview's loader and tile source, so it probably expects top-down coordinates and does its own translation. Only the direct server request should use ServerY. Flipping Y itself would break cropping and cache lookups. ServerY is num11 − 1 − y when the map is an OSMMapServer with YAxisIsBottomUp true, and otherwise just y. num11 is already the tile count per axis at this zoom, the same value used to wrap X. If map.Map is another server type, the null-conditional comparison yields false and nothing changes.

A test should pin down that at zoom z row 0 maps to the last row and the last row to 0 on a bottom-up server, and that top-down servers are untouched. It should also check that the getter path still receives unflipped coordinates.